CSV contact import fails on files whose headers contain spaces, such as "Last Name". Those columns are not recognised as the surname field, and a file whose headers all look like that is rejected as an import error. Multi-word headers should match their field the way single-word ones do. Import failures should also show the plain error dialog, and the medium window needs to be wide enough for the import dialog's fields and Browse button.

When building foundHeaders, each CSV header is run through StripPunctuation and then tested against the SearchHeaders alias lists with a case-insensitive Contains. Punctuation is dropped, but spaces stay. "Last Name" therefore never contains an alias like "lastname", while "Surname" works. I could add spaced variants to every alias list, but that doubles the entries and they have to be kept in step across localisations. Removing spaces from the header before matching is simpler and fixes every alias at once. It also leaves the existing doc comment incomplete, so I am extending it to mention spaces. Because the header can only get shorter, it can start matching more fields than before. That is fine, since a header is already allowed to match several fields.

Both error paths, the catch and the no-headers case, now publish ShowBasicErrorMessageEvent in place of ShowErrorMessageEvent. The test helper Importer has to subscribe to the new event, or it would silently miss the errors. I am changing the CsvImportMapsHeadersAndSkipsABadRow test to use "Last Name", so it proves the spaced header maps and that the bad row is still skipped. MediumWindow's width goes up separately so the import dialog fits.